When more than one "ready now" popup should be on screen at once, for example the first ride's and The Image Works', only one of them shows up. Every notice that has become ready should be visible together, so players do not miss that a ride has finished loading.

Right now each popup in OnGUI is drawn with GUI.Window using the same window ID, 0. Unity's immediate-mode GUI keys a window's state on its ID, so when show2 or show3 is true alongside another visible popup, they collide and only one window comes out. That fits the scenario in the test, where raising the third stream's progress should leave both "The ride is ready now!" and "The Image Works is ready now!" in the window list. I give the Captain EO window ID 1 and The Image Works window ID 2, keeping 0 for the first. Each popup should really get its own rect too, but the minimal fix for the collision is distinct IDs.

While I'm here, windowRect is built in a field initializer that reads Screen.width and Screen.height. Unity does not reliably allow those during construction, so I move it into Awake and update the doc comment to match. The test should pin down that once two popups are flagged, both titles show up together and in order.